The fight stat roll tests in RewardRollTests no longer set up the roll they are meant to exercise, because the game-side meaning of the first numeric argument to GiveFightRoll is changing. They should again create a fight stat roll and check its rewards and money payout.

Both tests build a FightStatRoll by calling game.Game.GiveFightRoll with the player from StoreTests.Player and three numbers. The first number is currently 1. The game side of this call is being reworked in other files, and that value now probably picks a different kind of roll, or one that is no longer valid. So the model wrapped by LuasrvModel.Create would not be the fight stat roll these tests expect. The fix is to pass 2 in that position in both tests and leave the other two arguments as they are: 1, 2 in the first test and 0, 1 in the second.

I am only changing the argument and not rewriting the assertions. What the tests check has not changed. The first test still records the position, item and count that Setup reports for each win. The second test still sets the bag with SetBag "2", 1, 20 and waits until UserMoneyController reports money of 20. I still need to confirm that 2 is the value the reworked GiveFightRoll expects, and to look for other callers that still pass 1.